The base object's fields that hold an object's type and its name are called `a000` and `a000a`. Handler code reads and writes them constantly: viewport type checks, naming new data values, filling a message's "Origin". The names say nothing about what they hold, so this code is hard to read and easy to get wrong. I want them renamed to `object_type` and `name` across the project, with no change in behaviour. Anyone who touches these fields would then see at once what they mean. Callers must use the new names afterwards.

In this handler, the INIT case first checks `viewport.a000` against `(byte)WelvirioObjectType.VIEWPORT` and calls `ErrorHandler` with "Invalid viewport of the handler." if it does not match. It then creates or looks up several data values and gives them their names by assigning `a000a`: "TextString", "InputInvalid", "Value" and "NewInput". Finally it writes `viewport.a000a` into the message object's "Origin" resource. Each of these is a plain read or write of a base-object field. The only problem is that the field names hide what the fields mean: one is the object's type code, the other is the object's name.

I am renaming the fields outright rather than adding readable properties that wrap the old ones. Wrappers would leave two spellings for the same data, and new code would go on using either one. A straight rename keeps a single name, and the compiler reports every use I miss. Every comparison stays exactly as it is, including the `(byte)` cast and the enum constant, and every assigned string stays the same. The other handlers compare against different things for the same check: a `WelvirioObject.VIEWPORT` constant, a `WelvirioUtil.ObType` value, a bare literal 13. That inconsistency probably deserves its own cleanup, but I am leaving it out of this change so the rename stays purely mechanical.

The rename reaches well beyond this file. It covers the slider handler, the menu handler, the interaction-handler utilities (message creation, parent-event dispatch, zoom-message origin), and further files that also need a look. All of them have to move together, or the build breaks. The null check on the name before "Origin" is filled in the zoom path must keep its meaning.

A test should pin down three things:
- INIT on a non-viewport still reports the error and returns.
- The created values carry the expected names.
- "Origin" equals the viewport's name.